Building the equipment list fails when a patch panel or termination panel block has a height attribute that is not a plain whole number. An empty, mistyped or non-integer PATCHHEIGHT or TERMHEIGHT makes the whole item build throw, so one badly filled block stops the listing. The list should still be produced in that case. For these panels, a height that cannot be read as a whole number should be treated as 0, giving "Height 0" in the model text. Valid heights should still be converted from rack units at 44 per unit, exactly as they are today.

Today the patch panel branch and the termination panel branch both build item.Model by reading the height attribute with StaticGeometry.GetAttributeReferenceValue and passing it straight to Convert.ToInt32, then multiplying by 44. The comment above the patch panel line already admits the weakness: Convert.ToInt32 throws on non-numeric text. So a blank attribute, a stray character, or a value like "2.5" raises a FormatException out of the method. Nothing here catches it, so it probably reaches the caller and breaks the listing. I'd also expect Convert.ToInt32 to throw OverflowException on very large values, and a null string would give 0 rather than throwing.

I want one small private static helper that both branches call, so the units-to-height rule lives in one place and can't drift between the two. It will use int.TryParse and ignore the boolean result. On failure, TryParse leaves the out value at 0, which gives the "treated as 0" behaviour directly, and the multiply-by-44 and ToString stay as they are. I considered wrapping the existing Convert call in try/catch. That works, but it is heavier and uses exceptions for ordinary bad input. I also considered skipping the Height part of the text when the value is bad. But the requirement is to keep the model string in the same format, and 0 is a plain signal that the attribute needs fixing. I'll rewrite the patch panel comment to state the new rule.

Edge cases: whitespace around a number should still parse, since TryParse allows leading and trailing whitespace by default. Decimal text like "1.5" fails and becomes 0 rather than being rounded. Overflow also becomes 0 instead of throwing. A negative number parses and gives a negative height, the same as before. The width, depth and description parts of the model text stay unchanged.

A test should check that "2" gives "Height 88" in both the patch panel and termination panel model strings. It should also check that empty text, letters and "1.5" each give "Height 0" and do not throw.